Our engine tests can reach the main menu but not a gameplay level, so the in-level flows have no coverage. These include the countdown clock, the fail colliders, the police escort's distance warning and the bus stop boarding. Each test would otherwise have to rebuild the whole Level1 scene by hand. I want a shared, ready-made level in the test base that every suite can start from. It should expose the player's bus and collider, start play the way the player does, and fire trigger contacts. This matters because these flows carry real bugs: the clock never counting down and a fail state that sticks across a restart.

The test base today has a helper that builds the main menu, runs one 0.05-second frame and returns the menu. Nothing equivalent exists for a level. A GameplayScript needs a lot of scene around it before its Start can run. That includes the sounds, the fail and complete images, the star images "1s" to "5s", a "Main Camera" with the vehicle camera controller, level and bus-position arrays, text fields, panels, dialogs, the distance slider and the objective dialog. The scripts probably look most of these up by name, so the names have to match the scene exactly.

I'll add one builder to the base class rather than a fixture in each suite. Both the level tests and the new stop tests need the same scene, and the fail-then-restart test has to rebuild it after a reload. The builder goes through the menu first, because the menu's start is what initializes the ads, and only then loads "Level1" and populates it. It deliberately runs no frame. That lets a test set PlayerPrefs beforehand and attach its own trap, escort or stop afterwards, before Start fires. The level time array is { 125, 90 } and the slider's maxValue is 50, so tests can assert concrete clock text and distances.

The bus matters to several scripts. It is "Bus1" under "Buses", tagged "Bus", with a Rigidbody, and its child "BusBody" is tagged "Player" and carries the collider. I'll keep that collider in a static field and derive the bus from its parent, so tests can both touch with it and move the bus. The field is reassigned on every build, so a stale value from an earlier test or an earlier load is overwritten. Starting play goes through the objective dialog's OK button, exactly as a player would. A contact helper sends "OnTriggerEnter" to the trigger's object directly rather than relying on physics, because these tests step frames by hand.

Two gameplay fixes come with this. GameplayScript needs an Update that decrements the clock only while the game is started and not complete, clamps the clock at zero, and calls the fail flow exactly once. Its Start also has to clear ColliderForGameOver's static fail flag next to the FailScript3 reset. Otherwise a second fail after a restart would be swallowed, because statics survive scene loads.

The tests should check several things. The clock should read "2 : 04" one frame into level 1 and "0 : 00" after it runs out. The fail image and then the fail dialog should show. "GameOver" should be logged only once, even when a fail collider is touched twice. A restart should fail again, and going home should return to "MainMenu" at normal time scale. The stop tests should check that the bus parks at the marker and that three passengers board before driving resumes.